Ending the developing-fire call removes the fires that are burning at that moment, but fires can appear again afterwards. New fires keep igniting after the call is over, and the fire-management loop keeps running forever. Once the call is cancelled, no fire should remain or start again at the scene, whenever in the call it ends.

At present OnCancelBefore calls stopFires(false, ...), which clears every entry in ActiveFires, and then logs the count itself. Nothing prevents new ignitions afterwards. StartFire is probably reached from FireSpreader's timers, which can still run out after cancellation and put fresh fires back into the world. TimeKeeper also loops on while (true), so it keeps waking every 10 ms for good. That is why cancelling early in the call, before all the scheduled spreads have fired, leaves fires burning later.

I'll add a callEnded field that OnCancelBefore sets before it clears the fires. I'll put a guard at the top of StartFire instead of hunting down and cancelling each pending FireSpreader timer. A guard at the one ignition point covers every path that leads there, including ones I haven't traced. TimeKeeper's loop condition becomes !callEnded so the loop exits. The test should cancel both early and late in the call, for example at 10 s and 46 s. It should assert that nothing is burning and that "Fires cleared. Active Fires:0" is logged, then run on to 120 s and assert that nothing is burning still.